Several help-desk domain classes in the N0.N1.N12 namespace carry opaque names such as T214, T237 and T200. Every consumer has to alias them back to meaningful names, and code reads poorly when it casts Application to T237 or returns T200 from a property. The escalation class, the application root and the employee class, along with their siblings, should be reachable under their real domain names. Behaviour, table mapping and constructors should stay exactly as they are.

Right now the escalation entity is declared as T214, derives from DbPersistent and is tagged with the Table("Escalation", …) attribute carrying its GUID. It has three constructors: one from a Request, one from an owner plus an id that loads a fresh Requests collection and resolves the request through M68(IdRequest), and an internal one from a persistent row. The file's using aliases already give HelpDeskApplication, Employee and Escalation as friendly names pointing at T237, T200 and T214. Other files do the same, for example with RequestEscalation and Technician aliases. So the readable names already exist, but only as per-file aliases over numbered types.

I am renaming the class itself to Escalation, along with all three constructors. The Table attribute, the base class, the MaxLength constants and the request lookup stay untouched. Here the aliases then point at the real names and become self-referential rather than misleading. I'm leaving them in place instead of deleting them so every file changes the same minimal way. The coordinated part is that T237, T200 and the other numbered types are renamed in their own files at the same time. Each alias and cast that referenced them, such as ((T237)Application) in the request class, has to switch together, or the build breaks. Because the [Table] attribute keeps its name and GUID, persistence mapping should be unaffected. A full build is the main check. A round-trip test that loads an Escalation by id and confirms its owning request resolves would pin down that nothing else moved.